Subraces can't be inspected or shown with an icon in the character creation and inspection screens the way races, classes, subclasses and skills are about to be. Today a subrace only gives out its display name. The UI needs the subrace's description, what the subrace adds on top of its race, and an icon. That way picking a subrace shows the same large inspect panel as the other character options.

At present SubraceGameData implements only IDisplayName, so the only thing the UI can get from it is a name through GetName/GetDisplayName. The sibling game data classes for race, class, subclass and skill are gaining IIcon and IInspectable with a common shape: a Description string id read from the component, a flavor text looked up in the component's DisplayNameStringTable with Gender.Neuter, a stat block that is empty for subclass and skill, an empty type block, unchanged StringEffects, and InspectWindowType.Large. I'll give subraces the same members so the inspect and icon code can handle them the same way. A negative string id means no text, so I return string.Empty in that case and don't look it up.

Subraces probably have no art of their own, so GetSpriteIcon uses the parent Race's icon. This is the same way subclasses use their ForClass icon, and it saves adding a new field. Race could be null for badly authored data, and that still needs a look. The subrace component also holds an Effects string id describing what the subrace grants beyond its race. I'll expose it through GetSubraceEffects with the same negative-id guard, and GetDescriptionText returns the flavor text. A test should check that negative Description and Effects ids give empty strings, that valid ids resolve against the right string table, and that the icon matches the race's.